In the Behandlung control, most context-menu and toolbar entries do nothing when clicked. This includes resetting a treatment, a new cost estimate, refresh, invoice copy (printer, PDF), immediate invoice (print, PDF, mail), and preview and draft for invoices and estimates. The context menu also opens without enabling or disabling items for the selected treatment's status. The code behind these actions exists but never runs, so staff cannot reach basic treatment and invoicing functions from the treatment tree. Each entry should run its action once per click, and the menu should reflect the selected entry's status.

Each of these Private Subs in the Behandlung partial class has the standard event-handler signature, but none carries a Handles clause. Nothing connects them to a control. Clicking NeuerKostenvoranschlagToolStripMenuItem, ToolStripButton2, KopieErstellenToolStripMenuItem, AlsPDFToolStripMenuItem, AlsMailToolStripMenuItem and the others raises the event with no listener. ctxmenubehandlung_Opening has the same problem, so its logic that enables menus for treatments of every status never runs. treebehandlungen_AfterNodeSelect is an empty method. The cause is the same everywhere: the wiring between control and method is missing.

My fix is to add a Handles clause to each method, naming the control and event it belongs to. The other route is a block of AddHandler calls in the constructor or Load. Handles fits better here. The controls are probably designer fields declared WithEvents, and sibling partial files of Behandlung use the same pattern, for example SuperTabControl1_SelectedTabChanged and tsbtnnewbehandlung_Click. Keeping the wiring next to each method also makes a missing link visible when reading the method. I still need to confirm that every referenced control is declared WithEvents, because otherwise Handles will not compile.

One name needs care. The method NeuerKostenvoranschalgToolStripMenuItem_Click is misspelled, but the control is NeuerKostenvoranschlagToolStripMenuItem. The Handles clause must name the control's real spelling. The method name can stay as it is, since only the clause decides which event it serves. For treebehandlungen, the other partial file now wires treebehandlungen_Click to treebehandlungen.AfterNodeSelect, and that method calls nodeselected(). If I also give the empty treebehandlungen_AfterNodeSelect a Handles clause for the same event, both run on every selection. The empty one does nothing, so that is harmless, but I should keep it in mind if someone later puts code in it.

Double firing is the main risk. If the designer file or any Load routine already attaches one of these methods with AddHandler, adding Handles makes the action run twice. That matters a lot here: an invoice printed twice, two PDFs, two mails, or a reset applied twice. I have to search the project for AddHandler calls and designer event assignments on each of these controls before relying on Handles. Many handlers also read treebehandlungen.SelectedNode.Tag without a guard, so a click with no node selected could throw. The newly wired Opening handler, which sets up the menu from the selected entry's status, is probably what keeps such items out of reach in practice.

The other partial files need the same treatment. The grouped handlers there already call AlsMailToolStripMenuItem_Click, SofortRechnungDruckenToolStripMenuItem_Click and AlsPdfToolStripMenuItem1_Click directly, which works without wiring. Their own menu items, such as the Abschluss, Mahnung and Neue Behandlung entries, still need Handles clauses. BehandlungabschliessenToolStripMenuItem1_Click gets no Handles clause in those files, so its menu item stays unwired. The grouped handlers still reach it through direct calls, which they use before showing the recall themselves. Whether that item should also be wired on its own needs a separate check.

A test should open the control with a patient loaded and select a treatment node. It should then click each menu entry and check that the matching action runs exactly once: one new estimate row with status 4, one copy call, one PDF, one mail, and one preview or draft call. It should also open the context menu for entries of different statuses and check the enabled state of the items. Refresh should reload the tree, and selecting a node should call nodeselected once.